When several requests for a host that has not been seen before arrive at the same moment, controller initialization can fail or corrupt the shared per-host lock dictionaries. The per-host lock entries should be created reliably under concurrent first requests, so that requests are not intermittently broken.

During controller initialization, after loading Settings and storing RequestContext, the code checks LocksDictionary and QueLockDictionary for the request's host and adds a new lock object if the key is missing. Both dictionaries are shared across requests, and the check-then-add runs with nothing guarding it. Two concurrent first requests for the same host can both see the key as absent, and the second Add then throws on the duplicate key. Plain dictionaries also can be corrupted by concurrent writes. I intend to wrap both checks in a single lock on LocksDictionary. That one guard covers QueLockDictionary as well, so the two entries are created together. Switching to a concurrent dictionary would mean changing the type wherever these dictionaries are declared and used. Wrapping the checks is local to this method.

The lock only covers these checks and writes. Other places that read or write these dictionaries still need a look, because unguarded reads elsewhere could still race with an Add. The per-request cost is small, since the lock is held only briefly. A test should fire many parallel initializations for one new host. It should check that none throws, that each dictionary ends up holding exactly one entry for that host, and that every request then uses the same lock object.